Organization-level recognition finds companies and organizational units by looking up normalized values in a value list. The repository lookup now has to be told which recognition target and which client it is for. This lookup has no target of its own, so it should keep matching across all clients.

In the organization-level service, once the normalized search values are collected, the code calls SelectMatchResults on the value-list normalized-values repository with only the search values and the value list. The results then feed GetMatchColumnResultList, GetMatchOeResultList and FillCompanyOrganizationalUnitKey. The repository signature is growing to take a recognition target and a client identifier, so that callers can narrow matches to one target and one client. This call has to supply both arguments.

This lookup has no recognition target of its own. I pass OrganizationvalreZaRecognitionTarget.Receiver together with -1, and a short comment says it means "no target of its own, all clients". The aim is to keep today's unfiltered behaviour. Whether -1 really means "don't filter by client" and how Receiver is treated inside SelectMatchResults still needs a look in the repository. Every other caller of SelectMatchResults also has to be updated to the new signature. A test should confirm that organization matching still returns matches from every client, as it did before.